When a user has denied camera access and taps "Settings" in the dialog explaining that the camera is disabled, the app opens the device's location settings instead of the app's own settings page. The user lands somewhere unrelated to the camera permission they need to grant, on both Android and iOS. This comes up when scanning in the refund tracker registration flow, on the profile screen and in the shared permissions prompt. Tapping Settings after a camera denial should open the app's own settings page, where the user can re-enable the camera.

Today every "go to settings" path after a camera denial calls IPlatformService.OpenDeviceLocationSettings. This covers OpenPermissionsSettings in the common base, the handler in the refund tracker (whose comment calls it the reverse of the location prompt on the point search screen) and the profile screen's camera-disabled dialog. The interface has no way to open the app's settings page. On Android a private OpenAppLocationSettings already builds a package URI for that page but is never exposed. So the camera dialogs borrowed the only public method that opens settings, which is the location one.

I'll add an OpenAppSettings member to IPlatformService. On Android I'll make the existing private method public under that name rather than write a new one. On iOS I'll open UIApplication.OpenSettingsUrlString. Then I'll switch the three camera-related callers over. I'll keep OpenDeviceLocationSettings, since the point search location prompt probably still wants it; that screen needs a look so I don't change it by accident. Any other IPlatformService implementations or test fakes will need the new member too.

The test should drive RefundTrackerRegisterPresentationViewModel the way the Bootstrappers build it. Its collaborators are faked, and the dialog's ShowMessageAsync returns true. The test executes ShowGoToSettingsDialogCommand and asserts that OpenAppSettings is called exactly once and OpenDeviceLocationSettings is never called. The second assertion pins the regression itself, not just the new call. A cancel path, with the dialog returning false, should call neither. That one is worth a test as well but is secondary. The test needs new usings for Interfaces, RefundTracker, Storage and Utilities, and the class summary should say it now covers view models as well as services.